Many scripts across the project, including the starbase component that requires a StarbaseView, carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and produces compiler and IDE warnings. Each file should keep only the imports it actually uses.

The starbase script, marked with RequireComponent(typeof(StarbaseView)), imports namespaces it does not use. These are the AstroLords Events, SpecialEffects, SpaceAssets and Flags namespaces, Battle.StarbaseTrajectory, Battle.GameCommands, NetworkManagement, and a TrajectoryMoveTypeNamespace alias for Battle.TrajectoryMath.StarbaseTrajectory.TrajectoryMove. It still needs Battle, Battle.Weapons, Battle.TrajectoryMath, AstroLords.Observers, UnityEngine, the Config and Library namespaces, and Astrolords.Datatypes, so those stay. I am removing only the directives, not rewriting code, because any type resolved through a removed namespace would fail to compile, and that makes the build itself the check.

The alias needs the most care. If anything in the body still uses TrajectoryMoveTypeNamespace, it has to be spelled through Battle.TrajectoryMath instead. I should also check that no extension methods come from a dropped namespace, since those fail to compile at their call site. The same cleanup runs across many other scripts, and at least one of them gains a needed Assets.Scripts.Utilities import. The test is a clean build with no unresolved names and no behaviour change.